On the requisition-return screen, opening a return that was saved without a date still shows a date in the date box. That is the date the box held before the lookup, not a value read from the record. The date box should come up empty when the stored return has no date, so users don't mistake a leftover date for the saved one and save it back by accident.

When a return number is entered, the lookup in Sk_ModRqReturn reads the RqReturn row. If Sdate is non-empty, it formats it as dd/MM/yyyy into MaskEdBox1. If Sdate is empty, it leaves MaskEdBox1 alone, so whatever the box held before (probably a default date set when the form opens) stays on screen. The fix is an Else branch that clears MaskEdBox1 when Sdate is empty. Putting the clear right beside the assignment means every load path resets the box from the record. Clearing the box unconditionally before the lookup would also work. But then the box would blank out even when no record matches, and that changes behaviour for new entries, which I want to leave alone.

The test in SlipScreenTests should pin both halves down. First it blanks MaskEdBox1 before saving and asserts that the RqReturn row has Sdate null. Then it reopens the form, enters RR1, and expects MaskEdBox1.Text to read back as the bare mask, "  /  /    ", next to the product, batch and the &Modify caption. The exact empty text depends on the mask, so the literal needs checking against the control.